The dialog code has a few small readability problems. The shard purchase logic picks between coins and stars by casting `_typePurchase` to an int and comparing it with 0. The comment describing that logic talks about "0" rather than the coin option. The rating submission calls `.ToString()` on a value that is already a string.

I want these cleaned up so the intent reads directly from the code. Behaviour must stay exactly the same.

The shard-buying method decides how to charge the player by checking `(int) _typePurchase == 0`. It does this in two branches: the one where the purchase stays below `characterShardData.shard`, and the one where it lands exactly on it. When the check is true, it subtracts `coin_per_shard * numberOfShard` from `currentCoin`. Otherwise it charges stars. The summary comment above the method says the same thing: "when _typePurchase is 0". The magic number hides which option is meant and would quietly break if the enum members were ever reordered. `_typePurchase` is probably of type `DialogShardCharacter.TypePurchase`, and that enum has a `Coin` member. Before relying on it, I should confirm that `Coin` really is the member with value 0, so that comparing against `DialogShardCharacter.TypePurchase.Coin` keeps behaviour identical.

I'll change both comparisons and update the doc comment to say Coin. I'm comparing enums directly rather than adding a helper. There are only two call sites, and an enum comparison is already self-explanatory. I'll also fix the rating path in the same pass. `_inputReview.text` is already a string, so `.ToString()` before `.Trim()` does nothing; `Trim` alone gives the same string to `SendRattingAnalytics`. The branch structure, the `_numStar + 1 <= 3` condition, and the amounts charged stay as they are.

A test should pin down three cases with a target of 10 and 7 shards owned. Buying 2 with Coin deducts 2 × `coin_per_shard` from coins. Buying 3 with Coin deducts coins and unlocks the character. The same purchases with the other purchase type leave coins untouched.